Several table row classes in the data definitions cram their entire body onto one line. UDataItem and UDataShop are like this, while neighbours such as UDataRole and UDataPackageConfig use multi-line bodies. This makes them harder to read and extend, and harder to review when fields change. They should follow the multi-line layout, with no change in behaviour.

UDataItem and UDataShop are each declared on a single line with braces, fields and initialisers all together. Classes like UDataRole and UDataPackageConfig already open the brace on its own line and list their fields below it. Adding a field to either one-liner means editing one long line, which makes diffs noisy. I want to expand both to the multi-line style. The field names, types, order and default values stay exactly as they are. That matters because UDataManager loads each class from Resources/Data/<class name>, and probably maps rows by field name.

I am keeping goodsId and items as one combined declaration. I am not touching the other one-liners, such as UDataLotteryConfig with its five combined ints. This is purely a reformat, so there is nothing to test beyond confirming that tables still load and fields keep their defaults.